On the FTP location page, typing a port that isn't a whole number (letters, an empty box, or a value too large for an integer) makes saving the page throw an exception. The page should refuse such input visibly, by marking the port box and staying open until a valid number is entered.

Right now SaveData calls Convert.ToInt32 on textBoxPort.Text. That throws a FormatException for non-numeric or empty text and an OverflowException past Int32 range. Page_Validating calls SaveData unconditionally, so bad input crashes the page instead of being rejected. Validating already receives a cancellable event. I'd rather check there with int.TryParse, paint the box red and set e.Cancel before SaveData ever runs, than wrap the conversion in SaveData with a try/catch. On valid input I reset the back colour to SystemColors.Window so the red doesn't linger. The 1–65535 range is still unchecked, and I'll keep the comment in SaveData honest about that.

A test should drive the wizard to the FTP page and set the port to "x". After Finish, the box should be red. Then a valid port like 2121 should finish and end up in the FtpLocation.